Two bugs in the ATV Logic editor. First, when a function block is added to a workspace, it gets thrown away precisely when its position is legal and is kept when its position is illegal, which is backwards. Second, importing a corrupted ATV Logic file can crash the import or leave the editor with no project. On a failed import the user should get back the project they had, with the diagrams usable, plus a clear "file corrupted" message.

In the add-function-block path, the code calls this.hmi.AddNewFB and gets the placed point back. It then calls IsFunctionBlockAtPointLegal on that point and removes the block from dataproject when the answer is true. The check is inverted, so legal blocks are discarded and illegal ones stay. I negate the condition. On that early return, undo/redo registration has already started, and nothing closes it. I add a call to this.undoRedo.StopRegistersingleAction() before returning, so the aborted add does not leave a half-open action that swallows the next edit.

On import, the code clears the HMI with DeleteAllFunctionBlocks and then calls DoLoad directly. Content that does not deserialise probably throws InvalidOperationException, and there may also be a path that leaves this.dataproject null. I handle both cases the same way: catch that exception and set dataproject to null, then check for null once. On that branch I restore the previous project with LoadOldDataproject and re-run InitializePanelOnAtvLogicImport. I re-enable the diagrams with ToggleDiagramsEnabled(true) and clear oldSerializedDataproject. Then I show a failure dialog built from the AtvLogicImportFailedTitle and AtvLogicFileCorruptedMessage resources and return true. I return true rather than letting the exception propagate, because the HMI is already cleared and the user needs their old diagram back. The parameter and logical-address updates must not run against a null project.

Tests should check three things. Adding a block at a legal point keeps it. Adding at an illegal point removes it and leaves no open undo action. Importing a malformed file shows the message and restores the earlier diagram.